Saving a new neuron application (or configuration) only works if the caller has already set an Id. Callers should be able to save a fresh record without generating one, and the repository should give it a new Id on insert. Otherwise, new records come out inconsistent.

Right now SaveNeuronAsync sends the passed NeuronApplication straight to ReplaceOneAsync, filtered on n.Id == neuron.Id, with IsUpsert set. When the caller leaves Id empty, the filter matches on the empty value. Any further unsaved application would then probably replace that same document instead of being inserted as a new one. So every caller, tests included, has to remember to assign an Id first. I want the repository to own that step: if neuron.Id.IsEmpty, assign RestmeObjectId.NewId() before the replace. An Id that is already set is left alone, so updates still replace the whole document. I'll also update the comment to say that an insert gets a fresh Id.

The same gap exists in the other SaveNeuronAsync and in both SaveConfigurationAsync methods. Those get the same guard, using whichever NewId helper their project uses. After that, the tests can drop their explicit Id assignments. A test should save two applications with no Id, look each one up by its client id, and show that they are stored as separate records.